The intro scene manager is hard to follow because several locals have meaningless names. In the screen-ratio detection loop the running best difference and chosen index are called value1 and value3. The bundle version check stores the local version string in bvs. The file loader keeps its path in s. Two sprite-loading routines also keep an unused spriteNumber from GetSprites, which raises compiler warnings. I want these locals to have descriptive names and the dead variable gone, so the code reads clearly and builds cleanly. Runtime behaviour must stay exactly the same.

The screen-ratio routine scales the screen's aspect into an integer, screenRatio, as Screen.width * 2960 / Screen.height. It then scans the ratio array for the closest preset. The running minimum starts at 10000, which a comment calls a sentinel larger than any possible difference. value3 holds the index of the best match and is cast straight to ScreenRatio. Nothing is wrong with the logic. The names value1 and value3 just hide what they mean, and the comment already has to explain "value3" to the reader. I'll call them minDifference and closestIndex and update the comment so it names closestIndex. The strict greater-than comparison stays as it is, so on a tie the earlier preset still wins. The cast and the note that the enum order must match the array order stay too.

In the two atlas-loading routines, the result of spriteAtlas.GetSprites(sprites) goes into spriteNumber and is never read. The loops already run over sprites.Length, and the array is sized from spriteAtlas.spriteCount. The existing comment notes that GetSprites fills every slot. I could use the returned count as the loop bound instead, but that would change behaviour if the two ever differed. That goes beyond a naming cleanup. So I keep the call for its side effect of filling the array and drop the assignment. That removes the unused-variable warning without touching the iteration.

In the bundle-version check, bvs is the string from LoadCurrentBundleVersion. An empty string means BundleVersion.dat does not exist yet. In that case local_bundle_info is parsed from the server JSON and its version is decremented. Otherwise it is parsed from the local string. Renaming bvs to localBundleVersion makes the branch self-explanatory. The Equals(string.Empty) test and the debug log text stay unchanged. Inside LoadCurrentBundleVersion, the built string s is really a file path, so I'll name it path. The File.Exists and ReadAllText calls behave the same.

All of these are local variables inside method bodies. No field, signature or serialized member changes, so nothing else in the project needs editing. I still need to check that none of the new names clash with existing fields or locals in the same scope. path is a common name, and a shadowed field could silently change what gets read. The same check applies to localBundleVersion and closestIndex.

Since this is a pure rename, a test should pin down that behaviour is unchanged. For the ratio selection, feed screen sizes whose scaled ratio lands on a preset exactly, between two presets, and on an exact tie. Assert that the same ScreenRatio comes out, with the first index on a tie. For the version loader, cover both cases: a missing BundleVersion.dat should give an empty string and the decremented-server-version path, and an existing file should have its contents returned.